The curves panel configuration no longer matches the rest of the model. Its channel lists are keyed on an operation-mode type and names that no longer fit the settings code, and choosing a channel in the curve or loop dropdowns sets the device's IrmaPrimaryAgentId for the wrong group of measurement IDs. The numerics window has the same fault with yet another ID range. Choosing an anaesthetic agent channel in any of these places should set the primary agent, other channels should leave it alone, and the curves panel should build again and offer the right channels for trend, raw and METAS modes.

Today the curves panel fills its four channel combo boxes (Curve1, Curve2, LoopX, LoopY) by reading "OperationMode" from m_SessionSettings as an int. It compares that int against OperationModes.TREND, RAWMODE and METAS, and for each mode it adds the PANEL_CONFIG, RAWMODE or METAS measure value set. The file also has a using for telvarel.FlowLab.Gui.Settings, which is probably only there for that old enum. The operation mode type the settings code now uses is OperationMode, with members Normal, RawMode and Metas, so I switch the three comparisons to it and drop the using. Trend corresponds to Normal. The stored value is a plain int, so I still need to check that the numeric values of OperationMode line up with what is already saved in session files. Otherwise an existing session would open in the wrong mode or with empty lists.

The more important fault is in the selection handlers. Each of the four SelectedIndexChanged paths stores the chosen MeasValType under Curve1_ID or Curve2_ID. If the ID lies between REL_PRIMARYAGENT_OFF and REL_PRIMARYAGENT_ENFLURANE, both ends included, it also writes that ID into the device's IrmaPrimaryAgentId. The numerics window does the same with MIXEDO2_CONC through ETN2O_CONC. The two windows disagree, and neither range is the set of irMA agent channels. Whatever reads IrmaPrimaryAgentId would then be handed an oxygen or N2O concentration ID, or a relative-agent ID, instead of an agent. The range that means "an anaesthetic agent channel measured by the irMA" is HALOTHANE_IRMA through DESFLURANE_IRMA. I use it in all four curve handlers and in the numerics handler, so every window sets the primary agent under the same rule.

I keep the inclusive range test and don't replace it with an explicit list of IDs. The code around it already states the assumption in a comment, so I update that comment to name the new bounds. A list or a helper on MeasurementValueHelper would hold up better if someone reorders the enum. But the existing style and the numerics window both use the range form, and changing its shape in five places goes beyond fixing the bounds. Before I rely on it, I need to confirm that HALOTHANE_IRMA to DESFLURANE_IRMA really are consecutive in MeasurementValueId and that nothing other than an agent sits between them.

One edge case is the loop axes. LoopX writes Curve1_ID and LoopY writes Curve2_ID, so choosing an agent on a loop axis also changes the matching curve. With the new range it sets the primary agent exactly as the curve dropdown would. Both bounds are included, so halothane and desflurane must count. A channel just outside either end must not touch the device setting.

Other places need a look too. Any other code that compares against the old OperationModes enum or the old agent ranges should move over in the same way. I also need to check what consumes IrmaPrimaryAgentId and confirm it expects IDs from the new range rather than the old relative-agent IDs. Settings files saved earlier may still hold an old-range value there, and that needs checking as well.

A test should pin down a few things. Selecting HALOTHANE_IRMA or DESFLURANE_IRMA in Curve1, Curve2, LoopX, LoopY or the numerics channel box stores that ID in IrmaPrimaryAgentId. Selecting an ID outside the range, such as an O2 concentration, leaves the stored value unchanged. For the Normal, RawMode and Metas session values, the channel boxes are filled from the PANEL_CONFIG, RAWMODE and METAS sets respectively.